The Warlord enemy class is hard to read because its local variables carry mechanical names: abilityArrowShot, simpleSkillWithCallback2, validCellNeighbour, num, num2, num3, flag, list, item, characterClass2, skillById2, gameObject, quaternion and the like. Anyone tuning the boss (the charge, Guillotine, Shooting Star, the AI scoring) has to keep decoding what each one holds. I'd like these locals to have names that say what they are, so the combat logic reads clearly. Gameplay, AI weights, sounds and animations must stay exactly as they are today. This is a readability cleanup only.

Warlord builds its skill set in setup, resolves a handful of callbacks (the Death From Above landing, the Viper charge coroutine, Guillotine, Shooting Star, arrow projectiles), and scores targets and desires for the AI. The logic itself is fine; the trouble is that almost every local is named after its type or is a bare counter. In the Shooting Star placement, for instance, num counts warnings placed and flag means "this cell is within 3 of a living party member", and neither name says so. In ConsiderTargetViabilityFromCell there are num, num2 and num3 that are respectively a distance and two scores.

My plan is a pure rename, with one small tidy-up in DoCombatAi. I pick names from what each value is used for: guillotine and swing for the two SimpleSkillWithCallback locals (swing also becomes AttackOfOpportunitySkill), neighbour for every GetValidCellNeighbours loop variable, path for the charge path in SetChanneledTargets, victim and chargeTarget for the units hit by the Viper charge, firstOccupied for Guillotine's one-shot kill-heal check, member for the party loops, warningsPlaced and nearParty in Shooting Star, arrow, direction, angle and rotation in the projectile spawn, distance in DoArrowAnim and the viper scoring, score in the two area-skill scorers, and desires for the AI list. In DoCombatAi the throwaway item/item2 locals just get inlined into desires.Add, since naming them adds nothing.

I considered going further, for example collapsing the two nearly identical neighbour-scoring blocks for DeathFromAboveChannel and Guillotine into a helper parameterised by weight, or hoisting GetSkillById("ViperAttack") out of the charge loop. I'm not doing either here: they alter structure and call order, and this change should be obviously behaviour-preserving on review. Keeping it to renames means every line maps one-to-one.

The scoping needs care. Reusing neighbour across separate foreach loops is legal because each loop has its own scope, and reusing score in the two sibling if blocks works for the same reason. The two "member" loops in Shooting Star are sequential, not nested, so the second does not shadow the first. viperAttackSkill appears once inside the per-cell loop body and once later in the chargeToCell block; I must check those are disjoint scopes in the coroutine, or the compiler will reject the second declaration. RemoveAllHexAttackWarnings keeps its RemoveAt(i--) idiom, and its comment needs the counter name updated to match. The other comments that mention values (0.75 vs 1 per good guy, the 16-warning cap, the 300-unit threshold, distance/1500) stay as they are since the numbers don't change.

Nothing outside this class should be affected: all the renamed identifiers are method locals, and no fields, method signatures, skill IdNames or strings like "ViperAttack", "Guillotine" or "WarlordPoweredUp" change. Still, it's worth a quick build to confirm no collision with a field of the same name (for instance something called swing, guillotine or path in BaseEnemy) that a local would now hide.

Testing is a regression check. The project should compile cleanly, and a fight against both Warlord variants should behave as before: the powered-up one opens with Death From Above, Shooting Star places at most 16 warnings near the party and they persist into the next turn while the Warlord lives, Guillotine restrains neighbours and runs the kill check once, and the Viper charge knocks aside and damages units along its path. If there are AI scoring tests, the Guillotine and Death From Above scores for a given neighbourhood should be unchanged.